The issue-highlighting test is unreliable. It starts feeding issues as soon as the processing scope for "Debug|Any CPU" exists. At that moment the presentation side may not be set up yet, so highlightings and the tool window may not follow those issues. The test should wait until the presentation scope is ready, so it checks real behaviour and not timing.

Right now the test spins for up to ten seconds until `TryGetProcessingScope(config)` returns non-null, then casts it to `ProcessingScope`. It then builds the sequence points, turns on `highlighting.HighlightingsEnabled`, and expects exactly one active issue. Only after that does it fetch the frontend DPA model to check `IsToolWindowVisible` before and after `filter.Apply`. A processing scope existing does not mean the presentation scope, and its wiring to the frontend, has finished setting up. Scope setup probably runs in stages, which the new test about closing a solution mid-setup also points to. So issues pushed too early can be missed by the presentation layer.

I don't want a fixed sleep, and there is probably no direct getter for the presentation scope to poll. The frontend model's `HighlightigsEnabled` flag is a visible sign that the presentation scope is up; the odd spelling is simply the model's property name. I'll wait on it with the same `SpinWait.SpinUntil` and ten-second limit used for the processing scope. To do that I have to fetch `frontend` right after getting the scope instead of later, and drop the later declaration so it isn't declared twice. The rest of the assertions stay as they are. Together they pin down that issues reported after setup show up as highlightings, and that the filter opens the tool window.